Tests that share the engine base fixture leak the game's static state from one test to the next. A finished stage leaves the player invulnerable, and doors and dialogs leave character input locked and a dialog marked open. Each test should start clean, whatever order tests run in.

Today the test base class's Dispose only resets the engine with EngineLoop.Reset, clears the OBMERIX_DATA_PATH variable and deletes the data directory. The game keeps some state in statics that outlive a scene, and the reset does not put them back. The new map object, menu and camera tests end stages, walk through doors and open dialogs. Any of them can leave GameOption's player invulnerability on, character input locked, or DialogManager.OpenedDialog pointing at a dead dialog. A later test that presses keys or expects a hit to land would then fail only because of what ran before it.

I am putting the reset in the shared Dispose rather than in each test. A test that fails partway still gets cleaned up, and new tests do not need to remember to do it. The reset turns invulnerability off, clears the input lock and sets the opened dialog to null. It needs the ObmeRix.UI namespace. A good check is to run a test that ends a stage or leaves a dialog open, then one that expects the player to take input, and confirm it passes in either order.